When a user adds a sender who is not yet in their contacts from the Outlook add-in, the add-new flow always reports success unless an exception is caught. If the user cancels the Add Contact form, or the save finishes but no contact ends up in the backend, the add-in still treats the contact as added. This gives callers and users a misleading result. The flow should report success only when a contact was really saved and can be found afterwards. Cancelling the form, or a save that leaves nothing findable, should count as not added.

Right now ShowAddNewDialogAsync always returns -1 as its response code, along with a message that is empty unless an exception was caught inside it. TriggerAddNewAsync looks only at that message. If the message is empty, it logs "contact added successfully" and returns true. So there is no difference between a real save, a cancelled form and a save call that returned without persisting anything. The code is meaningless and the empty message is ambiguous.

My plan is to track the outcome in a local isSaved flag that starts false. Right after CallAddNewSaveAsync, I look the contact up by email through GetContactFromBackEndAsync. I count it as saved only if a contact comes back and it is not marked IsDeleted. Then the method returns 0 when isSaved is true and -1 otherwise, and TriggerAddNewAsync requires both responseCode == 0 and an empty errorMessage. I could have changed CallAddNewSaveAsync to report its own result. I prefer checking the backend, because it confirms the real end state, including the case where a soft-deleted contact is still there. The cost is one extra lookup on the save path.

Edge cases. A cancelled dialog never reaches the save, so isSaved stays false and the result is (-1, ""), which the caller now treats as failure. If the lookup throws, it falls into the existing catch, so isSaved stays false. Any other caller of ShowAddNewDialogAsync that relied on the code always being -1 still needs checking. The comments next to the return and the check should say the new meaning. Tests should cover four cases: a save that is found returns true; a cancel returns false; a save where the lookup returns null or a deleted contact returns false; and an exception returns false with the message set.